The global-changes model code uses its own spellings for shared option values: the availability flags for repaired-by, paid-when-incurred and O&P, the O&P, repaired-by, paid-when-incurred and price/note choices on the global-change return, and the price-note profile list. Sibling models in the same area spell the same concepts differently, so the area is inconsistent and does not line up with one shared set of names. Each model should refer to one agreed name per concept, with no change in behaviour. Every dialog selection must still produce exactly the same stored result as before.

This model works out visibility from availability checks on Xm8State. It then reads the current ChangeItems values into its radio-button properties and writes the user's choices back as option values on GlobalEstChangesReturn. The logic is sound. The problem is the identifiers. This file checks PV_REPAIRED_BY_UI, PV_PAID_WHEN_INCURRED_UI and PV_USES_ON_P_UI, and it compares against OnPOn/OnPOff/NoEffect, RepairedByContractor/RepairedByOwner, PWIOn/PWIOff, UsePrice/UseNote and ProfileListType.PriceNote. A sibling model refers to the same concepts as O_P_Allowed, OPIncluded/OPExcluded/OPDoNotChange, RepairedByHomeOwner and SetPWI/UnsetPWI. One concept having several spellings across files is what I am cleaning up. Every model in the area should use one vocabulary.

The fix is a pure rename. Both O&P availability checks in this file switch to OverheadAndProfit. The sibling's O_P_Allowed check also maps to OverheadAndProfit, so those two flags end up as one name. That is the point I most want to confirm, because a merge can change meaning if the old flags ever differed. Repaired-by and paid-when-incurred availability become RepairedBy and PaidIfIncurred. The option values become OP/NonOP/DoNotChange, Contractor/Homeowner, SetPaidWhenIncurred/UnsetPaidWhenIncurred, and Price/Note. The profile list type becomes PriceNotes. I could keep aliases or obsolete members so the old names still compile, but then the duplicate spellings live on, and that is exactly what I want gone. Switching every caller to the single name is cleaner.

The main risk is mapping a value to the wrong counterpart. OnPOff has to become NonOP and not DoNotChange. NoEffect has to become DoNotChange, both where the O&P section is hidden and where the homeowner branch clears O&P. RepairedByOwner maps to Homeowner. PWIOff maps to UnsetPaidWhenIncurred. UsePrice is both the default in the price/note toggle and the comparison that sets IsPrice, and both become Price. The async GetPriceNoteData callback and the accepted-dialog path both pass Note together with the chosen text. The ItemExistsAsync lookup in NoteLostFocus and the GetItemsAsync load both need the same list type, so they stay consistent with each other.

Other conditions must keep their exact form. The contractor branch still wins when IsHomeOwnerVisible is false, whatever the stored value says. The O&P section still hides only when there are no O&P values and the O&P flag is unavailable. IsPaidWhenIncurred is still read only when IsPWIVisible is true, and IsPWIVisible still requires IsPV.

This renaming reaches beyond this file. The sibling models' FillGlobalEstChangesReturn, the internal-note availability checks, and the depreciation model's DeprecType, DeprecUse, Result and availability names all need updating as well. The depreciation model also has CalculateDeprecPercent and CalculateDeprecDollar called with out instead of ref. Whether that call change is safe depends on the callee signatures, and I still need to check them. Anything else that switches on or persists these enum values needs a look too, especially if the numeric values matter anywhere.

A test should pin down the mapping end to end. Selecting O&P should store OP, and non-O&P should store NonOP. Choosing homeowner should store Homeowner and set NewOP to DoNotChange. With the homeowner option hidden, the contractor option must be selected regardless of the stored value. The paid-when-incurred toggle should produce the set and unset values. Switching to price should store Price with an empty note, and switching to note should restore the previous note. With no O&P values and the flag unavailable, the section should hide and NewOP should be DoNotChange.